When the salary/award list reloads after the server answers with a 404, the coin, gem, ticket and stone totals keep growing. The same rewards get summed again on top of the earlier sums, and on that 404 response those inflated totals are still credited to the player's info. A reload should show only the rewards actually listed, and a 404 response should not credit anything or reset the salary count.

Right now the member totals m_n32Coins, m_n32Gem, m_n32Ticket and m_n32Stone are only ever added to while the SalaryInfos records are built, and the existing comment already admits they are never reset. In the response handler, SalaryCount is zeroed and every non-zero total is added to UserData.Instance.Info (Coins, Cash, Ticket, InoriStone) before the Type 404 branch shows the server message. Closing that message clears the list and loads it again. So each reload after a 404 double-counts the listed rewards, and the 404 path itself credits the player and zeroes SalaryCount, even though the server reported a failure.

I'll clear all four totals just before m_objRecords is allocated from the SalaryInfos count, so each load sums fresh. I'll also wrap the SalaryCount reset and the four credits in a check that res.Type is not 404. Resetting alone would still credit on every 404 pass, and skipping the credit alone would still leave inflated sums, so both are needed. A test should load the list, force a 404, reload, and assert that the totals equal one pass over the listed rewards. It should also check that the player's Coins, Cash, Ticket, InoriStone and SalaryCount are unchanged after the 404 response and credited exactly once on success.